Several names in the launcher's MainWindow code say nothing about what they hold or do. There is an image type alias numbered "2" beside the plain one, bounds and rectangle helpers carry a "VariantB" prefix, and one local uses snake_case. These names make the avatar, layout-check and smoke-test code harder to read. I want them renamed so each one says what it is, with no change in behaviour.

In the avatar file, ImagesImage2 aliases SixLabors' Image<Rgba32> and sits next to ImagesImage, which is the non-generic Image. The only thing that tells them apart is the number, so a reader has to scroll to the using block to learn that DecodeAvatar returns, and OpenAvatarCrop takes, an RGBA pixel image. I'll rename the alias to RgbaImage and update both signatures. Other uses of the alias in this file still need a look. The other partial files have the same problem. VariantBBounds and VariantBRect are general helpers: one gives an element's bounds within an ancestor, the other formats a Rect with invariant digits. The window-frame checks use them too, not only the variant-b smoke run, so BoundsIn and RectText fit better. The overlap call in the smoke test also moves to Overlaps, so its declaration has to be renamed with it, and empty_card becomes emptyCard.

All of this is a pure rename. The bodies stay as they are, and the report strings and "variant-b-" capture file names stay unchanged, so outputs compare byte-for-byte. No new test is needed. The build has to succeed with no leftover references, and the existing smoke and window-frame checks should still pass.